The schedule panel still reads display settings through the old property names on Session.Config: FontMetrics, FontSize and Profile. Those settings are being consolidated under new names, and sibling views such as the timeline, grid page and score grid are moving to them at the same time. The panel needs to get its row height, image column width, per-row font size and tooltip value formatting from the consolidated settings. That way the schedule grid keeps matching the other views and does not depend on members that are going away.

Right now the panel sizes rows with PackedPairHelper.Low(Session.Config.FontMetrics). It does this both when the alternate action runs and when compact mode is on. Column widths for the Reduced and Normal display modes come from PackedPairHelper.High of the same packed value, plus 3 or 53. The row-formatting handler reads Session.Config.FontSize, and the cell tooltip passes Session.Config.Profile to TipsHost.Show. The config surface is being reorganised: the packed font/image metric is now LabelFont, the size is LabelFontSize, and the formatter that tooltips take is ValueFormat. The other views already pass LabelFont where they used IconSize or ImageFlags, and ValueFormat where they used Gauge or ScoreIcons. Since the old members are going away, this file has to follow.

The fix is a straight rename at each read site. The low/high unpacking, the +3/+53 offsets, the 70-pixel compact width and the column types all stay as they are. Only the source property changes, so the layout arithmetic is unchanged, assuming LabelFont packs its halves the same way FontMetrics did. That is worth confirming in the config class. I'm not adding an adapter or keeping the old names as aliases. The sibling views switch outright, and two parallel names for one setting would invite drift. ColorizeRows, CompactMode and DisplayMode keep their names here, so I leave them alone.

Other code that still reads FontMetrics, FontSize or Profile needs a look before the old members are dropped, since not every consumer may be updated yet. A test should check three things for each DisplayMode with a known LabelFont: the compact-mode row height equals its low half, and the Reduced and Normal column widths equal its high half plus 3 and plus 53. It should also check that the tooltip receives the configured ValueFormat instance.